The Manage Shopfronts window and its Add/Edit Shopfront dialog do not handle high-DPI displays well. The action buttons use a fixed minimum size in raw pixels, and the OK and Cancel buttons in the edit dialog have no minimum size at all. On scaled screens they come out cramped or unevenly sized next to the rest of the layout. These windows should scale with display DPI and use a consistent button size, the same way the other management windows in the service do, such as Manage Paired Devices.

ManageShopfrontsForm currently derives straight from Form. Its static AddButton helper gives every action button a hard-coded MinimumSize of new Size(90, 28). That value is in unscaled pixels, so on a display above 100% it no longer matches the font and padding. The Edit dialog is created as a plain Form with ClientSize new Size(480, 170). Its OK and Cancel buttons are only AutoSize, so they only grow to fit their text and end up a different size from the buttons in the parent window.

I want this form on the same footing as ManagePairedDevicesForm, which is moving to the same DPI-aware base class and taking its button minimum from a shared StandardButtonSize. Copying a scaled size into this file is tempting, but it would let the two forms drift apart again. So I'll make ManageShopfrontsForm derive from the DPI-aware base and build the dialog from it as well. AddButton has to stop being static, because StandardButtonSize belongs to the instance. The OK and Cancel buttons also get StandardButtonSize, so the dialog matches the main window.

The dialog still sets ClientSize to 480×170. I need to check whether the base scales that value or whether it just turns into too little room once the buttons are bigger. The Browse button and the text boxes keep their current sizing, and they may need a look too. For a test, I'd pin down that buttons from AddButton and the dialog's OK and Cancel all get the same MinimumSize as the paired-devices form. I'd also check that this size grows with the DPI scale rather than staying at 90×28.